The surfaces check uses scope names that don't match the surface lists they come from. Planet roots, globe mode and keys in PlanetSurfaces all report as "Field", while keys in FieldSurfaces and the in-field HUD report as "Collect". Anyone reading a failing check has to translate between the two vocabularies, and the comments repeat the mismatch. Scopes should read the way the lists do: planet surfaces as Planet and field surfaces as Field, with App, Tutorial and Site unchanged. A failure should then point straight at the right list.

When the registry has no record for a seen surface, the scope resolver falls back on the layer and key. The first director root, "planet", returns SurfaceScope.Field. Other "planet…" layers return App if their key is in AppSurfaces and Field otherwise. Every other layer runs through AppSurfaces, PlanetSurfaces, TutorialSurfaces and FieldSurfaces in turn, mapping to App, Field, Tutorial and Collect, with Site as the fallback. The expected-scope set follows the same naming. Globe mode adds Field. Outside globe mode, a HUD with no dialog or page open adds Collect. So "Field" means planet and "Collect" means field. That offset is the whole problem.

I'll keep the logic and the order of checks as they are and change only the names. Planet roots, globe mode and PlanetSurfaces go to SurfaceScope.Planet. FieldSurfaces and the HUD-idle case go to SurfaceScope.Field. I'll fix the fallback comment to match. The rename is a trap if done in the wrong order. Field keeps its name but changes meaning, so a blind find-and-replace of Collect to Field before Field to Planet would merge the two scopes. I'll rename Field to Planet first, then Collect to Field. The enum itself, Surface.Scope values set at registration, and any other code that matches on these members probably need the same two-step rename, and I still need to check them. The `using static Torlavex.ActionIds` import looks unused in this file, so I'll drop it and let the compiler confirm.

A test should pin down the mapping. An unrecorded surface on layer "planet" resolves to Planet. A "planet…" layer resolves to App or Planet depending on AppSurfaces. Keys from PlanetSurfaces and FieldSurfaces resolve to Planet and Field. A key in none of the lists resolves to Site. The expected set should hold Planet in globe mode and Field when the HUD has no dialog or page open.